The search handlers for incident tickets call the shared paging helper and receive two counts back, but the local variables holding them have the wrong names. The one called recordCount actually gets the page count, and pageCount gets the record count. Other list methods across the libraries have the same swap or use unclear names such as toal, totalBySelect, tolrow and totpag. Nothing reads these values yet, so nothing is visibly broken. Still, the first person who uses either count will get the wrong number. The names should match what each slot really holds.

In these methods I call BaseGetData.GetList and pass two out ints before the SQL filter, the page and rows values, the sort field, the sort direction flag, the view name and the key column. The first method sorts by "CommID,IncidentDate" and the other two by "IncidentNum", all over view_HSPR_TorroTix_Search_Filter keyed by IncidentID. The locals are declared as recordCount and pageCount and passed in that order. The companion files treat the first out slot as the page count and the second as the record count. That is how they rename the unclear locals, so here the names are probably crossed. I still want to check this against GetList's own declaration before I touch anything.

The fix is to reorder the arguments so the variable passed first is pageCount and the second is recordCount, and to reorder the declarations to match. I could instead swap the names inside the existing argument order, but the result is the same text either way. Lining up the declaration order with the argument order makes the pairing easy to see. Putting out int declarations inline, as one companion file does, would also work. I keep the separate declarations here to stay close to the surrounding style.

Behaviour should not change. In each of these three methods the two counts are never read after the call. Only the DataSet goes into JSONHelper.ToEasyUiGrid, and Bp.LoginExcelSQL is still set from sql before the call. Because of that, the grid JSON should come out the same, and the only thing to confirm is that the code compiles. If I later want to use either count, for example for a total in the grid payload, a test should run a query with more records than one page holds. It should then check that recordCount equals the full row count and pageCount equals the number of pages. That would lock the naming in place.